In the IIS binding dialog's OK handler, the duplicate-binding check and its error message are written out twice: once for the binding as the user entered it, and again after an HTTPS certificate adjusts it. The two copies can drift apart, for example in the message text. I want one place that checks a binding against the site's other bindings and warns the user, with the dialog's behaviour left exactly as it is.

Today the OK handler calls HasBindingConflict with InstallerState.Current.SiteBindings, the candidate and _editIndex. On a conflict it shows a MessageBox ("An IIS binding with the same protocol, IP address, port, and host name already exists.", caption "Validation", OK button, Error icon) and returns. It then assigns Result and, if the binding is HTTPS and a certificate is chosen, calls ValidateCertBinding and repeats the same check and the same MessageBox on Result. That second path also clears Result before returning. The two blocks are identical apart from the binding they test and the Result reset, so the message can silently diverge whenever someone edits one copy.

I'll add a small private helper, RefusedAsDuplicate(SiteBinding), that runs HasBindingConflict, shows the message when there is a conflict and returns true, and otherwise returns false. The two call sites become simple ifs. The second one keeps its own Result = null before returning, because resetting state belongs to the caller and not to the check. I'm not putting the `return` or the Result reset inside the helper, since the two paths need different cleanup. A plain bool that mentions the dialog in its doc comment keeps that side effect visible. A test should confirm that both the plain and the HTTPS-with-certificate duplicate paths still show the same error and leave the dialog open, and that the HTTPS path leaves Result null.